The monitoring proxy class has collected small inconsistencies that make it harder to read and maintain. The channel factory is created with a hand-typed key string, while other calls in the same class use the shared key constant for the same endpoint. A lambda parameter is misspelled in three places, the timer cleanup handler has a doubled word in its name, the recipe fetch spells out a long fully qualified type and a throwaway local, and some log calls carry redundant casts. Please tidy these up without changing any runtime behaviour, so the class reads consistently and the endpoint key lives in one place.

The constructor-side setup builds `this.Factory` through `ProxyEndpointHelper.GetChannelFactory<ISiplaceMonitoring>` with the literal "Monitoring" as key. Further down, in the recipe fetch, `EndpointCache.DoReliableCall` already uses `ProxyEndpointHelperDictionaryKeys.Monitoring` for the same endpoint. Those two keys must agree for the reliable call to hit the cache entry that matches the factory, so having one spelled as a literal and the other as a constant is a trap: if someone renames the constant's value, the factory silently drifts. I'll switch the factory call to the constant. Before doing so I need to confirm that `ProxyEndpointHelperDictionaryKeys.Monitoring` really holds "Monitoring"; if it doesn't, this would be a behaviour change rather than a cleanup.

The three download-recipe conversions all use `dcDownloadRecip` as the lambda parameter. It's only a typo, but it appears in copy-pasted blocks and will keep propagating. Renaming it to `dcDownloadRecipe` is purely local to each lambda, so nothing else depends on it. Similarly, `ObjectCacheCleanupTimerTimerOnElapsed` has "Timer" twice; it's a private method referenced only where the handler is attached in the start path and detached in the stop path. I'll rename it to `ObjectCacheCleanupTimerOnElapsed` and update both the `+=` and the `-=` together — if I missed one, the unsubscribe would reference a nonexistent member and fail to compile, so the compiler guards this edge.

In `GetRecipeInternal`, the reliable call is typed with the full `Siemens.Valvirio.Oib.Monitoring.Contracts.Data.Sis.Recipe` and assigned to a local `resultRecipe`, which is then copied straight into `dcRecipe`. The local adds nothing, so I'll assign the call's result directly to `dcRecipe`. For the generic argument I'll use `Data.Sis.Recipe`, matching how `Data.Monitoring.MonitoringReference` is already written in the same type-argument list. That relies on `Data` resolving to the same contracts namespace from within this file's namespace; it probably does, since the sibling argument resolves that way, but I'll make sure there isn't a closer `Data` namespace that would pick up a different `Recipe` type. The type of `dcRecipe` itself must also be that same contract type, or the direct assignment won't compile.

The error logs in `GetRecipeInternal` and both `GetStation` overloads cast the first format argument to `object`. With a params-style logger that cast is redundant — `nStationId` gets boxed either way, and a string or station object converts implicitly. The one thing I want to check is that `Logger.DoLog` has no typed overload that a non-cast argument would now bind to instead; if overload resolution picks the same method, the output is identical.

I'm deliberately not reworking the surrounding try/catch structure, the retry logic in the recipe fetch, or the timer locking in the elapsed handler. The comment in that handler about stopping the timer to avoid overlapping events stays as it is. The point here is naming and consistency, and mixing in behavioural changes would make this harder to verify.

For testing, there's no new behaviour to pin down, so the main guard is a clean build plus the existing tests for the proxy. If there's a test around recipe retrieval, it should still show that `GetRecipeInternal` returns the recipe from the reliable call and that download recipes convert one-to-one. A test that starts and then stops the object cache cleanup should confirm the timer is attached and detached without errors after the rename.